Reading and writing form field values is implemented separately in several places, and the copies have drifted apart. The static `set` helper cannot select a value in a panel of radio buttons, while this class can. Any code that touches a field should get the same conversions for check boxes, radio buttons, combo boxes, radio-button panels and plain text.

Right now `getFieldString` and `setFieldString` here look up the control through `thisForm.getControl`. They map check boxes and radio buttons to "1"/"0" and combo boxes to `SelectedValue`. For a `FlowLayoutPanel` they use the `Tag` of the checked radio button. Anything else uses `Text`. The static `set(Form, id, value)` helper repeats the setter but has no `FlowLayoutPanel` branch, so a radio panel falls through to setting `Text`.

The logic belongs on the form itself, because every caller already holds one. I'll move both methods there, keep these protected methods as one-line delegations so subclasses don't change, and have the static `set` cast to `BaseForm` and delegate too. One risk is that the combo-box getter would use `DbUtil.getDbString` instead of the local `getNullString`. I think they map null the same way, but that still needs checking.

A test should pin two things. Setting a radio panel through the static helper should check the button whose `Tag` matches. Reading an unselected combo box should give the same result as before.